When a success tip is closed, the step of dropping it from the queue and showing the next pending success banner is written out in two places. Those copies can drift apart. Both close paths should behave the same, kept in one place.

When a SUCCESS tip closes through the caller-based close handler, the code calls onSuccessClosed() and then, if pendingSuccessPopup still has entries, calls displaySuccessPopup(false). The coroutine that ends a success banner does the same thing after its final yield: onSuccessClosed(), then shows the next queued one with the short animation when the count is above zero. Having two copies means a fix to one, such as a guard or a different animation flag, can miss the other. I'll move that sequence into a private showNextSuccess() method and call it from both places. The close handler still returns early for SUCCESS tips. The non-success path that invokes getCloseCallbackMethod(caller.type) stays as it is.

The order has to stay the same: dequeue first, then check the count, so the banner that just closed is never shown again. The false argument has to stay too, so the next banner uses the short animation. A test should close a success tip with two queued and check that the second one appears. It should also close the last one and check that nothing further is shown, on both the handler path and the coroutine path.